Calling SetPosition with a Vector3D on a 3D object never moves it. It only turns the object to face that point, while the position stays where it was. The vector overload should set the position, the same as passing x, y and z separately. The object's rotation should stay untouched.

Right now SetPosition(Vector3D) forwards to LookAt with the vector's components, and a comment even says the position is not written. Anyone who places an object with a vector gets a rotation instead. The fix is to make it call the three-double SetPosition overload, which sets position.set on the script object in-process. That overload is synchronous, so the vector version no longer needs to be async. It becomes a void method instead of returning a Task, and callers that await it will need updating. I'll probably search for awaited uses. LookAt(Vector3D) exists separately, so anyone who relied on the turning behaviour still has a way to get it.

At the same time I'm moving SetRotation and SetScale onto Three's Async-suffixed methods, SetRotationAsync and SetScaleAsync. This follows the renaming of New to CreateAsync elsewhere. Both Three's methods and their callers need to agree on the new names. A test should set a position from a vector, read back "position" through GetAsync and check each component with Near. It should also check that the rotation is unchanged.